The conversion that takes a UTC DateTime and a destination time zone currently returns the UTC instant of the same wall-clock time in that zone. It should instead return the UTC instant of local midnight on that day in the zone, so date-based logic sees the day's start.

Right now, when getDestinationTimeZone resolves a zone, the method turns givenDateTime into that zone's local time. It builds a LocalDateTime from the year, month, day, hour, minute and second, maps it back with InZoneLeniently and converts to UTC. Apart from dropping sub-second precision, that is a round trip to essentially the same instant. Callers that want the start of the local day get the current moment instead. I keep the local year, month and day and set hour, minute and second to zero before calling InZoneLeniently. I do not truncate the UTC value, because the day boundary has to be the destination zone's midnight.

Lenient resolution still matters. In zones where a DST change falls at midnight, midnight may not exist, and InZoneLeniently moves it forward rather than throwing. When no zone resolves, the method still returns dateTime unchanged. A test should check a zone ahead of UTC and one behind it, where the local date differs from the UTC date, and a DST-at-midnight zone. Callers probably assume the old behaviour and still need a look.